Tests need to load a base set of ini settings and then override one of them, for example turning the CRM service off with "Hosptal:CRMService=None". Today, repeating a key in `TestIni.Load` writes it twice, and the override may not take effect. The later entry should win.

`TestIni.Load` turns each "Section:Key=Value" entry into a section header plus a "Key=Value" line, grouped by section. It never checks for a key that repeats. A preset plus an override therefore writes the same key twice under one header. Which copy Configs reads depends on the ini reader, and it is probably the first one, so the override is silently ignored. The new front-desk tests rely on this override to switch the service to None partway through a test.

I want to deduplicate before the section grouping. I will group entries by everything before the '=' and keep the last entry of each group. GroupBy keeps the order of first appearance, so the section layout stays stable while the value comes from the later entry. Every entry must still contain '=', just as each already needs ':'. The match is case-sensitive, so overrides have to repeat the key's exact spelling. A test should load a key twice and confirm that Configs sees the second value.